The Saga movement-of-goods report is wrong in two ways.

First, on a machine with a non-English regional setting such as Romanian, production movements drop out. A production row is linked to its journal note by date and document number, and under that culture the date comparison no longer matches. The expected movement types under ro-RO should be 10, 30, 20, 80.

Second, the totals are reversed. Purchases and production are reported as issued quantity, and sales as received quantity. With a purchase of 50, production of 40, a sale of 10 and a transfer of 1, received should be 91 and issued 11.

For each production row, the loader looks up matching journal entries with dataTableJurnal.Select. The filter text is built as DATA = #…# plus the NDP number, with apostrophes in the number doubled. The date goes in through plain string interpolation of row["DATA"], so it is formatted with the current thread culture. Under ro-RO that gives a day-first, dot-separated string. DataTable's expression parser expects an invariant date between the hashes, so the lookup probably finds nothing or misreads the date. Either way the production movement (type 20, chosen when the debit account starts with "3") is lost.

The asset code next door already solves this the same way. It formats its year bounds with DateTimeFormatInfo.InvariantInfo. I'll do the same here: convert row["DATA"] with Convert.ToDateTime and format it with InvariantInfo. That is simpler than rewriting the lookup as a LINQ query over the rows, and it keeps the existing semantics: no match gives no movement, several matches give several movements. One edge case needs a look. If DATA can ever be DBNull, Convert.ToDateTime probably throws, whereas the old filter just produced a bad expression.

The totals problem is only reversed predicates. totalQtyRec currently sums subtypes 30, 70, 80 and 120, and totalQtyIss sums 10, 20, 80 and 110. Stock comes in through purchases (10), production (20) and 110, and it leaves through 30, 70 and 120. So the two sets swap. Subtype 80, the transfer, stays counted in both totals, because it is both an exit and an entry. I'll keep that, and keep the note that 110 and 120 are never produced by LoadData. I'll reword the comment so the direction of each total is stated explicitly and this cannot silently flip again. The line count and the rest of the totals object stay the same.

Tests should pin both fixes. The first runs the standard exports plus a production row whose journal note debits 345 against 711, with the thread culture set to ro-RO. It asserts the movement types 10, 30, 20, 80. The culture has to be restored in Dispose so other tests are not affected. The second uses the same data under the default culture and asserts TotalQuantityReceived 91 (50 + 40 + 1) and TotalQuantityIssued 11 (10 + 1). Because the transfer appears in both totals, this also confirms subtype 80 is still double-counted.